Deserialized digital items always end up with EventTrigger set to All, whatever value was saved. A user who picks a different trigger loses that choice on every reload. The saved value should survive a round trip. Older data with no saved EventTrigger should still default to All.

Today the OnDeserialized handler calls base.OnDeserialized and then sets EventTrigger to EventTriggerType.All without any condition. So any value the serializer just read is thrown away, and the property comes back as All every time. The constructor already defaults it to All. Its comment says OnDeserialized "later forces" that value, so the override looks deliberate. It still defeats persistence.

The default only needs to exist for data that has no EventTrigger member. I can give it one by setting All in an OnDeserializing hook, which runs before members are read. A value that is present then simply replaces it. I can't test for "was this member present" inside OnDeserialized, and I probably can't rely on the constructor, because the serializer may not run it. OnDeserialized then keeps only the base call, and I also fix the constructor comment. I'm naming the new method OnDeserializingDigital so it doesn't clash with any base hook name, though that still needs a look. Tests should round-trip a non-All trigger and check it survives. They should also deserialize payloads without the member and check it yields All.